The serial download path does not stop when the device gives a bad answer. If the update.ini acknowledgement is not 0x03 followed by 'O' 'K', the transfer carries on anyway. A project reply that does not start with 0x03 is only logged: no status is reported and the port stays open. An exception during the exchange is also only logged. After a read timeout, the old buffer byte can look like a fresh reply, and a 128-byte block that arrives in pieces is treated as a short read. Bad replies should abort the transfer cleanly and report it, and split blocks should be read in full.

Today the update.ini step reads three bytes through ReadData and compares them against 0x03, 0x4F, 0x4B. On pass 0, any other reply still falls through, and the loop sends updateinipath, which is still update.ini at that point. Further down, a project reply whose first byte is not 0x03 only writes "Project response: … instead of 3" to the log. The catch around this exchange sets CommonConstants.communicationStatus to -1 and logs. In none of these cases does the caller hear anything through _deviceDownloadEthernetStatus, and the port is left open.

Part of the cause is ReadData itself. It swallows the timeout and raises strCommunicationTimeout, but it returns the shared buffer unchanged. The caller then compares a stale byte as if it were new, and a leftover 0x03 can pass a check it should fail. I want ReadData to set buffer[0] to 0 on failure, since 0 never matches the expected 0x03. That seems better than throwing from ReadData, which would change the contract for every caller. Each failure point (a bad update.ini ack, a bad project reply, or the catch) should then raise strCommunicationAborted, call Close(), and return where it can. One edge case: after a timeout, the caller sees strCommunicationTimeout from ReadData followed by strCommunicationAborted, so whatever consumes these status events probably needs a look to make sure two in a row are handled well.

The 128-byte block read does a single _serialPort.Read and then checks count == 128, so a block that arrives in several chunks fails even though the data is fine. I will loop, reading at offset count, until the buffer is full. A timeout inside the loop still throws to the caller, the same as the existing comment says, so that guarantee does not change. As far as I know, Read on a serial port blocks for at least one byte or throws, so the loop should not spin on zero, but I should confirm this.

The sibling download classes have the same ReadData pattern and the same single-shot 128-byte read, so they need the same two fixes. Tests should use a fake port to cover four cases. A wrong ack must raise the aborted status, close the port, and never send the update.ini path. A non-0x03 project reply must abort and close. A timeout in ReadData must return 0. A 128-byte block delivered in parts must be read in full.